The test comments in the D-PHY product test file point at issue numbers: "issue 16" in the class summary, and "Issue 24", "Issue 29" and "Issue 32" in front of several tests. Those numbers mean nothing to someone reading the code. Each comment already says in plain words what the test pins down, so the reference adds nothing and will go stale. I want these comments to describe the behaviour on their own, with no issue or job numbers. The other test files are being cleaned the same way, so the suite reads alike throughout.

In this file the summary on the test class opens with "Part 026 (DPhyProduct.dll), issue 16:". Seven of the comments above the Fact methods open with "Issue 24:", "Issue 29:" or "Issue 32:", and then explain what is being checked. Those tests are the shipped sequence files under Pattern\DPhy, the e-Spike calibration, the LP levels calibration, the V_ILHS calibration, the failed T_HS-Settle page row, the Data1 M8190A wiring and the amplifier table reload. The explanation after each colon already stands alone. The issue number is just a tag that points at tracking the code does not carry.

The need is readability and keeping the comments honest over time. A number like "Issue 29" tells a future reader nothing and invites them to look for something they cannot find. The same tidy-up is running across the other test files. There "job 1 of issue 4" becomes "its first job", "Job 1 of issue 17" becomes "The C-PHY station's first job", and "(issue 10, job 1)" is dropped. I want this file to match that.

The least invasive approach is to strip the prefix and leave the rest of each sentence word for word. In the inline comments that means removing "Issue NN: " and capitalising the first word that follows. So "the sequence files" becomes "The sequence files", "the e-Spike energy" becomes "The e-Spike energy", "a failed 2.4.3" becomes "A failed 2.4.3", and "on the M8190A bench" becomes "On the M8190A bench". In the class summary only ", issue 16" goes. The part label "Part 026 (DPhyProduct.dll):" stays, because part numbers are the labels the whole suite still uses, as the other files' summaries show. I could rewrite the comments more freely, or turn issue numbers into trait attributes. Both would be more churn than the task asks for, and they would keep the very reference we want gone.

The edge cases are in the wording. Some comments run over two lines, and I only touch the first line of each. The continuation lines stay as they are, and the sentence must still read on into them. Take "The LP level sweep fills its tables downward (InitCalTables makes them decreasing): the saved table" followed by "re-loads…". That still works once the prefix is gone. Parentheticals such as "(it fails offline)" and "(the default)" are part of the description and remain. I should also search the rest of the file for stray "issue" or "job" wording, so that none is left behind.

Nothing outside comments changes. The test names, the Collection("TelbeRen static state") attribute, the NoGraphics constant and every assertion are unchanged. Logged message texts such as "Can't find Spec file 1.20" and "Cal table y values show an unexpected monotonic behavior" are untouched, so behaviour is identical. The other test files get their own matching edits, and this one only has to be consistent with them.

No new test is needed, because nothing executable changes. Still, the suite should build and run exactly as before, which confirms that no edit slipped outside a comment. A quick search of the test project for "issue" afterwards is the practical check that the clean-up is complete.